When a UI definition reuses an object name inside an array, or names a parent layer that does not exist in layerTree, the loader crashes with a null reference. Instead, these mistakes in the definition should be reported through the normal error list with a clear message naming the offending item. That way authors can find and fix them instead of hitting an exception.

SetObject returns null when the container refuses a duplicate name. The caller that builds arrays ignores this. It passes the null straight into array.Add and then calls _ui.SetParentArray, which throws. Separately, RootLayer[parent_name] gives null for a parent name not defined in layerTree, and layer.Layer then dereferences it. Both failures come from mistakes in user-authored definitions, so they should go through AddError like other validation problems and not surface as exceptions.

In the array loop, when the child is null I record the child name with a message that the name is already in use. I also advance index before continuing, so later elements keep their intended suffixes and positions. For the parent layer, I report the name as not defined in layerTree and return false so the object setup stops cleanly. I also update both comments to match. Tests should cover an array containing a duplicate name, checking that an error is logged and the later elements keep their indices, and an unknown parent layer name, checking for an error and a false return.